The library should run on Linux as well as Windows. Today the optional commands file is looked up in the working directory with a hard-coded backslash separator, so on Linux the override file is never found. The protocol framing bytes also need to be reachable from the command class.

The static constructor of ProtocolCommand builds the path of COMMANDS_FILE_NAME by formatting the current directory and the file name with a literal backslash between them. On Windows this works. On Linux the backslash is an ordinary file-name character, so File.Exists looks for a name that contains a backslash and the commands file is silently skipped. Path.Combine uses the platform separator and is the obvious fix. I keep the rest of the lookup unchanged: the working directory at first use, and a single read in the static constructor.

I also put public STX, ETX, ACK and NACK byte constants on ProtocolCommand. Callers that build or parse frames, probably including the new USB link, can then use named bytes instead of literals. Their values match the RXPROTOCOLCODES enum. A test should place a commands file in the working directory on Linux and check that its entries are loaded.